The camera's z depth of -10 is hardcoded at every spot that moves the camera for the trailer, teaser and cutscene sequences. Changing the camera depth then means finding each copy by hand, and a missed one puts the camera at the wrong depth. All these sequences should take their depth from one shared value.

In the Trailer class, both LeanTween.move calls build their target positions with a literal z of -10, one at (0, 2.7) and one at (0, 6.17). Each is paired with an iTween.ValueTo that drives orthographic size through TweenCameraSize. The same -10 is repeated in PostCiv, Teaser, Trailer_TimeLapse and Trailer_TimeLapseIntro. If any of these copies drifts from the camera's real depth, the camera tweens toward a different z than the one gameplay uses.

I am pointing all of these at CameraController.DEFAULT_Z, next to GetDefaultSize on the class that owns the camera. I am not reading Camera.main's current z, because a cutscene could start while the camera is mid-move. I leave the x and y values, durations, easing, and the TweenCameraSize name alone, since iTween looks that method up by name. SplineSwipe's -2 moves to Player.PLAYER_SWIPE_Z at the same time. A useful check is that each tween ends with the camera's z equal to DEFAULT_Z.